The security service contracts do not load as WCF contracts. Several interfaces declare overloaded methods under the same operation name, which WCF rejects. Some operations are generic methods marked as operations, and WCF cannot expose those either. We want every service contract in the security area to load and host cleanly, without changing the method signatures that existing callers use.

In this interface, IsPermissionAuthorized, IsPermissionAuthorizedAsync and AuthorizePermission each come in several overloads. Each overload except the generic Async ones carries a bare [OperationContract], so WCF derives the operation name from the method name. Overloads then collide. On top of that, the generic forms taking PermissionType cannot be described in WSDL at all. For the generic overloads I am removing the attribute. They are probably convenience wrappers that end up calling the string-based overloads, but I still need to look at the implementation to confirm that. The generic Async versions already lack the attribute. For the non-generic string/userID pair I am keeping the attribute and giving it an explicit Name: "IsPermissionAuthorizedByPermissionUserID", plus an "Async" variant for the Task-returning method. That follows the same By<Params> pattern I am applying in the role, user, facility, privilege and authentication contracts.

Renaming the operation changes the wire action. So any generated client proxies, service references or config that name these actions need regenerating or checking. A test should open a ServiceHost, or build a ContractDescription, for each changed contract. It should assert that the contract loads without duplicate-name or generic-method errors, and that the renamed operations appear under the expected names.